The forum controllers read results from the data provider through IDataReader objects and never close them. Adding a thread, counting threads, and filling single threads or thread lists all leave readers open. The forum, reply, category, user and settings controllers do the same. Under load this can hold database connections until they are collected, and it can exhaust the pool. Separately, thread and forum page addresses put the raw title into the path, so titles with spaces, slashes or other reserved characters produce broken links. Every reader should be released once it has been consumed. Titles in generated addresses should be escaped as a single path segment.

In the thread controller, AddThread and the thread-count lookup each take an IDataReader from viForumDataProvider.Provider, loop over it, and keep the last non-NULL first column. Neither one disposes the reader. FillThread returns from inside the read loop on the first row, so it leaves the reader open on that path and on the empty path as well. FillThreads reads to the end and then drops the reader. Whatever connection sits behind a reader stays open until the garbage collector reaches it. Probably that matters most with data readers that hold the connection for as long as the reader is open.

I'll wrap each reader in a using block. For AddThread and the count, the block goes around the declaration and the loop. For the Fill helpers, the reader arrives as a parameter, so I'll use `using (dr)` inside the helper. That way each helper consumes the reader and also closes it, and callers don't need to change. The alternative is a try/finally with an explicit Close. It would behave the same way but reads worse, and using also covers the early return in FillThread. I move `return null` inside the block so the method's shape is clearer. The same pattern goes into the forum, reply, category and user controllers. In the settings getter, the reader gets a using block too. While I'm there, I turn the static _Settings field into a local so that concurrent reloads don't write into the same table.

For the addresses, GenerateUrl builds separator + "/Thread/" + id + "/" + title + ".aspx" with the title left as it is. I'll pass the title through Uri.EscapeDataString so it stays one segment. I'll guard null with an empty string, because EscapeDataString throws on null. The forum GenerateUrl gets the same treatment, and both comments should now say the title is escaped. The cached address keeps its 20-minute expiry. Any routing or rewrite rule that parses these addresses probably needs a look, to confirm it unescapes the segment before matching.

Tests should check three things. First, a mock reader is disposed after AddThread, after the count lookup, and after FillThread for both the row and no-row cases, and after FillThreads. Second, the returned id or count still comes from the last non-NULL first column, and is 0 when nothing comes back. Third, a title like "a b/c" produces an encoded single segment, and a null title doesn't throw.